When the download URL keyword's value is the last thing on the page and no line break follows it, reading the download URL for proxy servers fails. A value at the very end of the page should be read like any other.

The code finds the keyword in the page body and moves past it by the keyword length plus one. It then looks for the next SYS_STR_LINE_BREAK from that point with IndexOf and cuts the value out with Substring, trimming it. If the value ends the page, IndexOf returns -1. The length passed to Substring then goes negative and the call throws instead of returning the value. The cause is that the code assumes a line break always follows the value.

The fix is to treat a missing line break as the end of the body: when the index is below zero, I use htmlBody.Length. The Substring, the Trim and the IsUrl check then work as before. Trim still removes trailing spaces.

The test should load a page that ends with the value. It should check that the call succeeds and that g_DownloadUrlForProxyServers holds the exact URL. The existing cases with a normal value and a missing keyword should still pass.